The list deployment service still relies on the old helper namespaces and carries leftovers that clutter or break the build now that the deployer services are being reorganised. It should compile cleanly without those helpers while creating lists exactly as before.

Nothing in this file appears to use Zenlatro.Common.Helpers or Zenlatro.SiteDeployer.Helpers any more, so I drop both imports rather than keep a dependency on namespaces that are probably being retired. In the list loop, the result of BuildContentType(id) is stored in contentType but never read. I keep the call, since it probably has side effects the following AddContentTypeToList relies on, and just discard the result.

The list creation reads its XML with an unqualified File.ReadAllText. The file imports both System.IO and Microsoft.SharePoint.Client, and the client library also has a File type, so the name is ambiguous. Writing System.IO.File.ReadAllText resolves it, matching how the new TaxonomyService and FileService read their files. Behaviour should not change: a build plus an existing list deployment run should give the same lists and content types.